In Edit > Functions > Condition, a row on a flag (and likewise on a general mood or motion detector) does not behave like the State condition it really is. It should offer that condition's operators and values, such as OFF. It must keep its operator and value through the editor, the central unit, and saving and reopening the project, just as a dimmer row does.

Right now the condition type enum has `Value` as a separate member numbered 61. It carries its own `PossibleConditionalOperators` list: equals, greater, less, greater-or-equal and less-or-equal. Flags, general moods and motion detectors probably reach their condition through `Value`. Their rows therefore get a numeric-comparison operator set and a code of their own, while what they actually report is an on/off state. So the editor, the unit and the saved project probably disagree about such a row, and its operator or value does not survive. I will make `Value` an alias of `State` and drop its attribute. Anything that names `Value` then resolves to State's code and State's operators, and no flag-specific path has to copy State's rules.

An alias brings edge cases. `Enum.GetName` and `ToString` on that number may return either name, so code that matches members by name or reads attributes through the `Value` field needs a look. Projects saved with 61 probably need mapping on load. A test should build a dimmer row with a comparison operator and 40, and a flag row with OFF. It should check that both show correctly, reach the unit, and read back the same after save and open.